When a Python-side slice assignment uses the same array as its source (for example a[1:3] = a), the wrapper ignores start and length. It reverses the whole array for any negative step and otherwise does nothing. Self-slice assignment should behave like assignment from an independent sequence with the same contents. Today it silently produces wrong data.

Right now, when `array == src`, the setter for the TiffSampleFormats array never runs the normal enumerator-driven copy. For a negative step it calls `Array.Reverse` on the whole array. For any other step it assigns each element to itself. In both paths start and length are never read. The `else` then skips the general path entirely. The shortcut exists because enumerating the array while writing into it would read values that were already overwritten. But it only gives the right answer when the slice covers the whole array with step -1 or a non-negative step.

I plan to replace the shortcut with a snapshot: set `src` to `array.Clone()` cast back to the typed array, then always go through the normal enumeration block by removing the `else`. A clone costs one allocation, but it keeps a single code path, so count mismatches and extended-slice rules are handled exactly as they are for foreign sources. The same generated pattern exists in the sibling array wrappers (TiffDataType, TiffRational, TiffSRational, TiffFrame, GIF, CMX, DjVu and others), and each one needs the identical edit. The TiffRational and TiffSRational variants also return early and need that `return 1` removed. Tests should cover partial self-slices with positive and negative steps, a full reverse, and confirm the results match the same assignment made from a list copy.